The powerup controller singleton's Instance keeps returning a destroyed controller once the original is gone, for example after a scene reload. It never picks up the new controller. Instance should find the live replacement. Also, deleting a powerup's unlock status should leave no pending appear timer running.

Instance caches with `_instance ?? (_instance = FindObjectOfType<T>())`. The `??` operator tests for a real C# null and ignores Unity's overloaded equality. A destroyed component is still a non-null managed reference, so the cached object survives destruction and a new controller is never looked up. Comparing with `!= null` goes through Unity's operator when T is a Unity object, which probably holds given FindObjectOfType, so a destroyed instance counts as null and the lookup runs again. I am keeping the lazy lookup instead of registering in Awake, because the getter already expresses "stays null until one exists". I should confirm the constraint on T allows that comparison.

DeleteUnlockStatus clears `unlocked` and the save key, but appearTimer keeps running, so a locked powerup could still fire its appear logic. Stopping the timer there fixes that. A test should destroy the controller, add a fresh one to the scene, and assert that Instance returns the new object.